The RALRONIA import/export schema classes do not build against XmlLib. Across the files they spell the usage and type enum members in several ways (Required, Optional, OPTIONAL, optional, ENUM, ENUMERATED), and none of these match the names XmlLib uses: xuRequired, xuOptional and xtEnumeration. The downloaded object table element also differs from its siblings: it insists on all four xmlns declarations (ralronia_ImExport, ns1, n141, aui), so a file that leaves one out is rejected. The classes should compile again, and that element should accept the same files the other elements accept.

Every element class here builds its attribute and child lists in the constructor. It passes an XmlElementUsage value, and enum attributes such as XmlAttribn141_OnOffPossibleDimmEnum and XmlAttribn141_OnOffPossibleSetValueEnum also pass an XmlType value to the base. In this file those values are written as XmlElementUsage.Required, XmlElementUsage.Optional and XmlType.ENUM. The neighbouring schema files write OPTIONAL, optional and ENUMERATED for the same things. The spellings do not agree with each other, and they probably do not match what XmlLib defines, which is xuRequired, xuOptional and xtEnumeration. That mismatch is why the build fails.

The fix is to use the library's own names everywhere: xuRequired for the mandatory Blob and aui Parameter child lists, xuOptional for the optional lists and attributes, and xtEnumeration for the enum attribute bases. I could add aliases to XmlLib so the old spellings compile as well, but that would keep four spellings of one concept alive. Schema classes are meant to be uniform, so changing them all to match the library is the cleaner choice. I keep the meaning of each call the same. The Blob children of RALRONIA_currentDownloadType, RALRONIA_downloadedType and RALRONIAType stay required with bounds 1..1. The aui Parameter child stays required. CrcFromDevice stays optional with an empty default. The ObjectTableData child list keeps its optional usage and its 1, 1 bounds. The enum constructors still fall back to their first member when the default is empty.

There is one real behavioural change. ObjectTable_downloadedTypeAttributeList marks its four xmlns declarations as Required, and its comment says this is so the prefixes used by nested elements are always declared. The equivalent attribute lists elsewhere, such as BinaryInputChannelChannelNrTypeAttributeList and PresenceDownloadTimeTypeAttributeList, treat the same declarations as optional. A document that declares a prefix higher up, or never uses aui, is well-formed XML but fails to load through this one element. I make these declarations xuOptional and rewrite the comment to say that a file leaving one out still loads. The attribute order in ListOfAttributes stays as it is, with CrcFromDevice still first.

This has an edge case I need to check. The value attribute of RALRONIA_downloadedType uses the schema type string "n141:RALRONIA_Type", and the comment there says the n141 prefix has to be declared wherever the element is written. With the declarations optional, I still need to look at whether the writer emits an xmlns attribute that holds its default value, or only one that was read or set. If it only emits set values, written files could lose the n141 or aui declaration. Reading is the goal here, but round-tripping must not get worse.

The other schema files have to change together with this one, or the build still breaks on whichever file is left behind. Their enum members need the same renames. One of them also has a stray `using ImportExportSchema;` that probably no longer resolves and should go. Another points its xmlns defaults at a different host, which should probably be corrected to the same siemens.com namespace URIs used everywhere else, so prefixes resolve consistently. I will search the whole project for any remaining old spelling.

For tests, the first gate is that the project compiles. Beyond that, I want to load an object table downloaded element that omits one xmlns declaration, for example aui, and confirm it parses when the prefix is declared on an ancestor. A companion test should confirm that a missing required Blob still fails validation, so that only the xmlns attributes became lenient. A round-trip test should check that a written object table still declares n141 and aui and reloads with identical values, including CrcFromDevice at its upper bound of 65535.